In the ticket reprint handling, both the cashout and jackpot branches hold their copy of the last printed ticket in a local named `print`. The name is vague and reads like a verb, so it is easy to confuse the two branches. The locals should say which ticket they hold, with behaviour left exactly as it is.

When a reprint request matches the barcode of the last cashout ticket, the code reads `Cabinet.model.lastCashoutTicketPrinted.Value` into a local called `print`. It sets `reprint = true` on it and assigns it back, so the change goes through the Value setter, as the comment says. The jackpot branch does the same with `lastJackpotTicketPrinted` and its own local, also called `print`. I am renaming them `cashoutTicket` and `jackpotTicket`. Each name then tells you which slot it came from, and the shared name that invites copy-paste mistakes goes away. This matches the other cleanup I'm doing, where `num` becomes `speedMbps`.

Nothing else moves. The conditions, the read-modify-assign order that keeps the setter firing, and the final `ticket.reprint = true` plus the `lastTicketPrinted` assignment all stay the same. Each local is scoped to its own `if` block, so there is no clash and no outside reference to update. No new test is needed. Existing reprint tests should still see `reprint` set on the matching last cashout or jackpot ticket, and should see its Value setter invoked.